The signature service calls that go over WCF create a new SignatureContractClient for every request and never close it. This happens for GetCopieSimpleIntegrale, GetPreuveDepotActe, InitialiserSeanceADistance, ListeSeancesSignatureADistance, MoveActe and the similar operations in the sibling contract classes. Channels are left for the garbage collector or for timeouts to clean up, so connections can pile up under load. Each client needs to be released when its call finishes. That holds whether the call succeeds or throws, and a faulted client still has to be cleaned up rather than left dangling. Callers must see the same return values and exceptions as they do today.

In the WCF branch of each method in this file, the code builds a SignatureContractClient, awaits the matching async operation and returns the result directly. Nothing closes the channel afterwards, and the comment on the first method states this outright. Every request therefore leaves an open client behind. If the service faults or times out, that channel is left in a faulted state and nobody aborts it. The same pattern repeats in the sibling contract classes, under the WCF, Microsoft, SOAP and LANWCFCustomData branches, so the fix has to reach all of them and not only this file.

Wrapping the client in a using block looks like the obvious answer, but it is not right for WCF clients. Dispose calls Close. On a faulted channel, Close throws, and that exception can hide the original fault from the service call. I want one shared helper, FermerSignatureClient, that closes the client when it is usable and aborts it when it is faulted. It should also abort if Close itself fails, so that cleanup never throws over the real error. Each awaited call then goes inside a try/finally that passes the client to this helper. The return statement stays inside the try. The outer catch (Exception ex) in these methods keeps handling failures exactly as before, because the finally runs before the exception reaches it. I also update the comment to say that the client is now closed, or aborted if faulted.

The helper must work on every class that calls it, and I still need to check where it should live. It could sit in a common base class or be shared through some other route that each contract class can reach. It must tolerate a client whose state is already Closed or Faulted. The non-WCF branches that deserialize JSON from a string result do not use this client, so they stay as they are.

A test should show that after a successful call the client ends up in the Closed state, and that the same response comes back. When the service throws, the client should be aborted rather than closed. The original exception should still reach the existing catch handling, and no secondary CommunicationObjectFaultedException should replace it. A test should also confirm that a failure inside Close during cleanup leads to an abort and does not escape.